Several test classes in the test project (the UI, resource, guide, data and net tests) each keep their own private copy of the same frame-pumping wait loop. UiTests and ResTests also each carry an identical block that starts a throwaway HTTP server on a free loopback port and points VersionSys.WebResUrlKey at it. The copies differ only in their names, `runFramesUntil` in some classes and `runUntil` in others. Any fix to the wait limits or to the fake web server has to be repeated in every file. The test classes should share one implementation of each, with the same behaviour as today.

Right now each test class defines a static helper that calls FrameLoop.runFrame(0.02f) and sleeps 2 ms, up to 1000 times, stopping early once the predicate holds, and then returns the predicate's final value. UiTests and ResTests name it runFramesUntil. GuideTests, DataTests and NetTests name it runUntil. The bodies are identical. UiTests and ResTests also share a serve routine. It binds a TcpListener to port 0 to find a free port, stops it, starts an HttpListener on that 127.0.0.1 port, and writes the URL into PlayerPrefs under VersionSys.WebResUrlKey. A background thread then answers requests from a dictionary: 200 with the text when the trimmed path is a key, otherwise 404 with "not found". It loops until GetContext throws, which happens when the listener is closed.

The duplication is the whole problem. Nothing is broken, but five copies of the wait loop and two copies of the HTTP fake will drift apart. The split naming also makes the classes read as if they had different semantics when they don't.

I'll add a static TestUtil class in the same namespace holding runUntil and serveWeb. I'll pull it in with `using static TestUtil;` inside the namespace, so call sites keep their short unqualified form. I'm choosing runUntil as the single name because three of the five classes already use it. The UiTests and ResTests call sites then change from runFramesUntil to runUntil. I considered a shared base class instead, but these classes already implement IDisposable and use the [Collection("Ctx")] fixture pattern. A static helper avoids an inheritance dependency and keeps the classes' own setup untouched.

serveWeb takes the file dictionary and returns the HttpListener. Each test class keeps its own mHttp field and disposal logic, and UiTests' serve shrinks to writing Version_Mini.txt and then assigning mHttp = serveWeb(mWebFiles). The thread has to close over the dictionary passed in, not an instance field. Since UiTests passes its mWebFiles reference, files the test adds to that dictionary after serving are still visible to the thread, which matches the current behaviour. The port probe keeps its small window in which another process could take the port between Stop and the HttpListener start. I'm moving the logic unchanged rather than fixing that here.

With the helpers gone, the System.Threading, System.Net.Sockets and System.Text imports are unused in UiTests and ResTests, and System.Threading is unused in GuideTests and DataTests, so I'll remove them. System.Net stays in UiTests and ResTests because the HttpListener field is still typed there. NetTests keeps its imports for now. I should check whether it still uses Threading for something else before trimming it. GuideTests keeps its own `frames` helper, which is a fixed-duration loop with a different purpose.

No new test is needed, since this is a pure move. The existing suites are the check. The loading-panel, app-download and chat/mail tests in UiTests, and the resource tests in ResTests, must still pass. That confirms the shared loop keeps the 1000-iteration limit and the 0.02-second step, and that the shared server still serves 200s and 404s the same way.